When a results file is opened, some of its saved views do not come back. The view factories switch on AppViewType, but the type a view's settings carry does not always match any case. For example, InstrumentCalibrationViewSettings reports InstrumentView, while the AR factory only handles InstrumentArCalibration, so that tab is silently dropped. The Trios factory has similar mismatches for the spreadsheet, experiment, simple-step and results-log views. Every view of an opened Mercury DSC, AR or ARES G2 file should be recreated by its factory, and a batch run's document should reach its template.

In this file, CreateView and CreateViewSettings switch on AppViewType members with AR-flavoured names: ArGeometryCalibration, InstrumentArCalibration, TemperatureSystemsCalibrationAr, AccessoriesCalibrationAr, ServiceTab and ArExperiementDetails (the last is misspelled). The settings classes pass their own AppViewType to their base constructor, and nothing forces the two to agree. InstrumentCalibrationViewSettings passes InstrumentView, so casting settings.Type finds no case here and no tab is built. The main Trios factory has the same problem with Results, Experiment, DynamicSpirometry and InstrumentSettingsLog, names that don't describe the views they map to.

I want one name per view, used both by the settings constructors and by the factory cases. So I'm renaming the members to GeometryCalibration, InstrumentCalibration, TemperatureSystemCalibration, AccessoryCalibration, Service and ThermalExperimentDetails. On the Trios side the new names are Sheet, ExperimentDetails, SimpleStep and ResultsLog, and InstrumentCalibrationViewSettings now passes InstrumentCalibration. I considered adding extra case labels to catch the stray values, but that hides the mismatch and leaves confusing names that will cause the next one. Renaming makes the compiler check every use site.

The main risk is persistence. Saved files store settings.Type as an int, so each renamed member probably needs to keep the numeric value that old files hold for that view. I still need to check how the enum declaration assigns its values. Every other switch, menu handler and AllowedNewViewTypes list that names the old members has to move too; the NewSpreadsheetTab menu items are one example. A few behaviours are deliberate and I'm keeping them. The geometry case still takes its default settings from the common GeometryCalibrationTab while CreateView builds the AR-specific tab. ResultsLog still returns null from CreateViewSettings, so it can't be added as a new view.

The test should open a results document for each instrument and pass each view-settings class's own Type through the relevant factory. The expected answer is either the matching settings type or the tab class. Under Mono the WPF tab classes fail to load, so a TypeLoadException naming the tab counts as the tab being reached. That pins down that ExperimentDetails, Sheet and SimpleStep reach their Trios tabs, and that the AR experiment-details and instrument-calibration settings reach the AR factory's cases.